When the scene builder creates each page's four camera cubes, it creates them in one loop and then looks each one up again by name through the host to store it on the page. It also repeats GetComponent calls for the same object. This re-lookup is wasteful and fragile. The builder should keep the objects it just made and use those references directly.

Right now the per-page loop in Scenes builds each cube with Shape and attaches is_render. A second loop over c from 1 to 4 then calls the private Get helper, which forwards to Host.Get, to fetch "cube0" + c by the name a + "_cube" + c before calling Set on the page. That is a name search for an object we held a moment ago. It also depends on the name being unique. If another object were given the same name, the lookup could probably return the wrong one. I'll merge this into one loop body that keeps the GameObject returned by Shape in a local, adds is_render, and passes it to Set. With that done, the Get wrapper in Scenes has no remaining callers, so I'll delete it rather than leave dead code.

The same pattern shows up in Host. The "click" case calls Get(a[1]) twice, and Target calls GetComponent<TrackableBehaviour> up to three times per object. I'll store each result in a local there as well. Behaviour should not change. A test should confirm that cube01 through cube04 on each page are the same instances that carry is_render, that they keep the same positions, that clicking a hidden button still prints "is not shown", and that an unknown target still throws.